The server now sends a time-slot (hourly) online reward activity inside the all-activities message, but the client does not read it. It needs to decode it in the right order, keep its title, content and per-period rewards, and show it with the other activities.

Right now the all-activities network message decodes a fixed sequence of activity infos from one buffer: charge reward, item reward, plain text, then online-time, proprietary, spend reward and the rest. The server writes the hourly online activity between plain text and online-time. So the client has to read it at that exact spot, or every later info would start from the wrong offset. I'm adding a field for the new info in the message and calling its doDecode right after m_PlainTextInfo and before m_OnLineTimeInfo. The base doDecode runs first, and the title, content and period list are read only when CheckSelfActivityType matches. So when the activity is inactive, only the common part is read, which probably matches how the other infos handle an absent activity.

Other places have to change too. AllActivityData needs a static copy, the copy from the message, and an entry in the m_AllActList array. A UI control builds one stage per period. A test should decode a buffer with the activity both present and absent, and check that the online-time info after it still decodes correctly.